The gas certificate tab's save-path test only checks that the installation address lands in TGAS_SOLICITUD. We need it to also confirm that the same save writes the address to the registry record, stores the control body in the installation record, and stores the project title in the certificate record. Without that, a save that silently skips any of those tables goes unnoticed.

The test opens the gas form and switches to the certificate tab. It checks that iNST_DOMICILIOTextBox shows "Calle Gas 5", types "Calle Gas 7" and saves with Graba(cert). Its only database assertion for this save reads INST_DOMICILIO from TGAS_SOLICITUD by NUMCERT. That proves one table gets written. It says nothing about the other records the certificate save is probably meant to update. A regression in the mapping to TGAS_REGISTRO, TGAS_INST or TGAS_CERTIFICADO would pass quietly.

I'll extend the existing scenario rather than write a new test, because the form setup and the certificate number n are already in place. Before saving I fill oRGANISMO_CONTROLTextBox and tITULO_PROYECTOTextBox. After saving I assert three things: INSTALACION_EMPLAZAMIENTO in TGAS_REGISTRO equals the new address, ORGANISMO_CONTROL in TGAS_INST equals "OCA Norte", and TITULO_PROYECTO in TGAS_CERTIFICADO equals "Proyecto Gas". That pins down the address reaching a second table and each new field reaching its own table. I still need to check that these rows exist for n in the test setup and that the column names match the schema. If the save doesn't write them yet, the production code has to change as well.